The timeline ruler turns microsecond times into label text with a bare 1000 written inline in two places: when measuring label size and when drawing each major tick label. The conversion should use the project's named micros-per-millisecond value, so the unit is clear and stays consistent everywhere.

Right now the ruler builds its label string in two spots, once from endMicros to estimate label width and once from iTime for each major tick. Both divide by a literal 1000 before calling TimeSpan.FromMilliseconds and formatting with LabelFormat. The number is correct, but it is a magic value. It is easy to mistype in one place and not the other, and if the two spots disagree, the measured width stops matching the drawn text. I want both to use the existing MicrosPerMillisecond constant, which is probably already defined for this purpose and needs no new declaration. Both uses must change together so measuring and drawing stay in step.

The one subtle point is numeric type. If endMicros and iTime are integers and the constant is an integer too, the division still truncates exactly as it does now. If the constant is floating point, the division keeps sub-millisecond fractions. That could change labels that use the "\.f" fraction format. I need to check its declaration. A test should pin down that the label text for a few sample microsecond values, including ones that are not whole milliseconds, is unchanged.